The add-customer view exposes an event misspelled "Occured", and the phone pages that subscribe to it use handlers with the same misspelling. Other names around it are unclear too. Public names should be spelled correctly so callers aren't confused and the API reads cleanly.

This page subscribes to AddCustomerView.OnUnauthorizedAccessExceptionOccured with a private async handler of the same misspelled name. That handler pushes LoginOrSignUpPage when the view raises the event. The event is declared on the phone add-customer view, which raises it on the main thread after an unauthorized access error. I'm renaming the event to OnUnauthorizedAccessExceptionOccurred. Every subscriber has to follow or it stops compiling, so this page and the other phone page that subscribes both need updating. Renaming only the event and leaving the handlers misspelled would work, but it would leave the inconsistency in place, so the handlers get the corrected spelling too.

There is no behaviour change. The subscription order, the other handlers and the navigation target stay the same. I still need to search the project for any other subscriber or XAML reference to the old name. The check that matters is that the project builds and that an unauthorized response still lands the user on the login page.